When a null position is passed to InsertBefore or InsertAfter on the doubly linked list, the new node is created with no neighbours and never joins the chain. A null position should instead insert at the head or the tail, so callers can prepend or append.

Right now InsertBefore handles a null nodepos by setting prevpos to null and nextpos to nodepos, which is also null. AddNode then gets no neighbours at all, and the node ends up outside the list. The comment even says so. InsertAfter has the same problem the other way round: when nodepos is null both nextpos and prevpos end up null. The fix is to fall back to the list's own ends. For InsertBefore, nextpos becomes head when nodepos is null. For InsertAfter, prevpos becomes tail. The other neighbour stays null, and that matches inserting at an end. I would rather pick the missing neighbour here than add special head and tail cases, because AddNode already takes a prev/next pair.

I still need to check that AddNode updates head when prev is null and tail when next is null, and that it copes with an empty list, where head and tail are both null. The stale comment also needs rewriting. Tests should pin down three cases. First, InsertBefore(null, x) on a non-empty list makes x the new head, linked to the old head. Second, InsertAfter(null, x) makes x the new tail. Third, either call on an empty list gives a single node that is both head and tail.